The comments in the statement code that print account-only debtors' invoices and their allocations describe the arithmetic wrongly. They give an example where 200.00 allocated turns 500.00 into 300.00, and they hint that each allocation is counted twice in the running balance. Anyone reading them could "fix" correct output. The comments should state what the statement actually prints and why.

For a debtor with an AccountID but no reservation, invoiceNetInv starts from DInv.mTotal and has allocatedSoFar subtracted. Each allocation in the date range is then added to runningBalance as DTran.mAmount. The comment above the subtraction says the allocations are taken off the invoice, so 500.00 with 200.00 allocated shows 300.00. The comment in the allocation loop says the running balance is changed "again". Allocations are stored negative, like payments, and an account-only debtor's mTotal probably already includes them. So subtracting the period's allocatedSoFar adds them back: a total of 300.00 after -200.00 allocated prints as 500.00. Each allocation line then brings the balance down once. Nothing is counted twice. A reservation debtor's total leaves allocations out, so it is printed unchanged.

I am leaving the code alone and rewriting both comments to match it. The old wording suggests dropping either the subtraction or the addition. Either would print the post-allocation amount and then reduce it a second time, or show no allocation effect at all. I still need to check how allocatedSoFar is summed, to be sure it covers only the period's allocations. A test should pin this case: an account-only debtor with a total of 300.00 and one -200.00 allocation in range prints 500.00 on the invoice line, and the allocation line lowers the running balance by 200.00.